The HTTP helper methods in this infrastructure class each store their outcome in a local variable (a deserialized `ApiResult`, a hand-built error `ApiResult`, or a raw response string) only to return that variable on the next line. These one-use locals add noise, make the methods longer than they need to be, and are the kind of thing code-style analysis keeps flagging. The methods should return their values directly, with exactly the same results, error objects and exception handling callers get today, so the file reads more cleanly without any change in behaviour.

Right now the request helpers follow one pattern again and again. Inside a try block they read the response body with `ReadAsStringAsync`, deserialize it with `ConvertExtensions.ToDerialize<ApiResult>` or the `ToDerialize<ApiResult>()` extension form, assign that to `result`, and return `result`. The methods that check `response.IsSuccessStatusCode` build an `ApiResult` for the failure branch, with `Message` set to the numeric status code, the status code name and the error body, `Code` set to "-1" and `Data` set to the error body. They put that in `errorResult` and return it. One post method reads the body into `msg` and returns `msg`. None of these locals is read anywhere else, logged, or inspected in a debugger-friendly way that the code depends on.

The need is purely about readability and the warnings that temporary-then-return produces. I intend to return each expression directly: the deserialization call, the object initializer, and `await response.Content.ReadAsStringAsync()`. I am not adding a shared helper for the repeated error-object construction, even though the code invites one, because that would change structure across several methods and widen the review. The goal here is a mechanical inline that anyone can check at a glance. Folding the duplicates together can be a separate, deliberate step.

The main thing to get right is that every return expression stays inside its existing try block. The catch clauses exist to absorb failures from reading or deserializing, so `return ConvertExtensions.ToDerialize<ApiResult>(responseBody);` must remain within the try, just as the assignment was. For the string-returning post method, `return await` also has to stay inside the try. If the task were returned un-awaited, a failure during the read would skip the local catch, and the method would have to return a task anyway. Evaluation order is unchanged: the body is still read first, then converted, then returned. I am also leaving the existing comment in the failure branches exactly as it stands. I do not try to interpret or rewrite its text, and the blank lines around the returns stay roughly where they are.

Other files in the project are probably getting the same treatment. I should check that nothing outside this class relied on these locals, for example through reflection or a conditional debug hook, though that seems unlikely for method-scoped variables. The public signatures and return types stay as they are, so callers need no changes.

Since behaviour should be identical, tests should pin down the existing contract rather than anything new. For a successful response, the helpers should return the deserialized `ApiResult`. For a non-success status, they should return an `ApiResult` whose `Code` is "-1", whose `Data` is the raw body, and whose `Message` concatenates the integer status, the status name and the body. When the body cannot be read or deserialized, the catch path should still run. The post helper should return the raw response string unchanged.